Every CDOrganizeView ever created stays alive for the life of the app domain. Each one also pops its own error dialog when an unhandled exception occurs. A disposed view should stop responding to unhandled exceptions and be free for collection, so errors appear only once per live view.

The constructor subscribes CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. Nothing ever unsubscribes it. The AppDomain is a root for the whole process, so its event keeps a reference to every view, and every old view keeps running its handler. The comment in the constructor says this outright. Shutdown is already the teardown path: it detaches IMPAXCDBurn_Layout from Layout and cleans up burnButton. I'll remove the AppDomain subscription there, at the top, and rewrite the constructor comment to match. Another option is a single static handler, but that would change how each view reports errors, and pairing subscribe with unsubscribe in the existing teardown is the smaller change. Creating a new delegate for the -= works, because delegate equality compares the target instance and the method.

One edge case: if Shutdown can run twice, a second -= does nothing, which is harmless. Whether Shutdown always runs on dispose still needs a check. A test should create a view, dispose it, and then confirm with a WeakReference after a GC that it is collected. It should also confirm that the domain's handler list no longer contains it.